Python-style slice deletion and index lookup on the wrapped .NET lists give wrong results. Deleting a slice with step -1 removes the wrong run of items. Deleting with a positive stride skips the wrong elements. A negative end bound in index searches is off by one, so a search still includes the last item. These operations should follow ordinary Python slicing semantics so users get the results they expect.

Today the remove helper treats a step of -1 as `RemoveRange(start, length)`, which assumes start is the lowest index of the run. For a reversed slice, start is actually the highest index, so the removal has to begin at `start - length + 1`. For other steps the loop calls `RemoveAt(j)` and then adds the full step. But each removal shifts the later items down by one, so with a positive stride the effective advance is `step - 1`. A stride of 2 over [a,b,c,d] from 0 should remove a and c, not a and d. With a negative step, the items at lower indices do not move, so that step stays unchanged. I'm fixing this inside the helper rather than pushing the adjustment onto callers, because the comments already show how easily that contract is misread.

In the index search, a negative end adds `Count + 1`, so -1 maps to Count and the last item is still searched. Python maps -1 to Count - 1, so the fix is to add just `Count`. The clamp to Count stays as it is. The same generated logic sits in every typed list wrapper, so each copy needs the same edit. Tests should cover reversed deletion, stride-2 deletion, and an end of -1 excluding the last item.